Several manage pages misbehave at their edges. When a user lacks the right permission, the page shows "你没有权限..." and heads back to Body.aspx, but the page should stop right there instead of carrying on. On the Excel import page, clicking import with no file chosen goes ahead anyway. An unreadable or empty spreadsheet leaves its uploaded copy behind in ~/filetemp/. The two list-assign buttons act even when nothing is picked in their list box. I want these cases refused cleanly, with no stray temp files and no half-done work.

Today the Page_Load permission check calls Common.MessageBox.Show with the "BACK" key and Body.aspx when "a_d" is missing from the decrypted T_PowerMes cookie. That probably only registers a client script, so the server side of the request keeps going. Here the else branch skips the normal loading, but postback handlers could still run. The same pattern repeats on many other manage pages. I plan to use a ShowEnd variant that takes the message and the target page and probably ends the response after writing it. I will apply it everywhere the "BACK" form is used, not just here, so the denial behaves the same on every page. I still need to check what ShowEnd does in Common.MessageBox before I rely on that.

cp1_Click and Button2_Click only check that HSelectID is not empty. They never check the matching list box. With nothing selected in ListBox1 or ListBox2, the loop still runs over the IDs, probably using an empty SelectedValue. Adding a ListBox1.SelectedValue != "" (or ListBox2) test to the existing condition is the smallest guard. It lets the click do nothing instead of writing blank assignments.

Button1_Click always builds a GUID file name under ~/filetemp/ and goes on to save and open the upload. With no file chosen, that fails somewhere downstream. I will check fileId.HasFile first, show "请选择正确的文件名！" through MessageBox.Show with a "NoFile" key, and return.

The bigger cleanup issue is in the read. Right now oldConn.Open() and oldda.Fill(ds) sit outside any try. A file that Jet cannot open, or one without a Sheet1, throws. The connection is never closed and the saved .xls is left behind. I will wrap the open and fill in a try. The catch deletes savePath + fileName and rethrows, so the error still surfaces. The finally closes the connection. I rethrow rather than swallow because turning the failure into a friendly message is a separate decision. Separately, DataSetOperator writes the "没有数据！" alert when ds.Tables[0] has no rows, and I will delete filePath there too. The class-import page has the same open/fill/close shape and the same empty-data branch, so it gets the same treatment, along with the HasFile guard.

For testing, I need to cover several things. A user without "a_d" should get only the alert and redirect, and the page's own loading should not run. Import with no file should leave ~/filetemp/ unchanged. A corrupt .xls, and one with an empty Sheet1, should each leave no new file there, and the corrupt one should still report its error. Clicking either assign button with nothing selected in its list box should change nothing. Valid selections and valid files should work as before.